In the YRSettingWindow settings window, a locked material slot gets one more lock icon every time the window redraws, so the icons pile up on the same button. The slot should show exactly one icon however often it redraws. Also, when the start button is disabled its label stays white, so it looks usable. A disabled start button's label should look greyed out.

LockButton always instantiates a LockIcon under the button, then disables its UIButton and clears the label. The grade check that locks material2Button (when data.grade is below 1) runs on every redraw, and the comment there already notes that each call adds another icon to a locked button. The UIButton's isEnabled flag is the state that records whether the slot is already locked. So I read it first and only add the icon while the button is still enabled. That keeps the fix inside LockButton rather than putting a guard at each caller. It also works for any other slot locked this way. The stale comment at the call site goes away. One edge to consider: a button disabled for some other reason would never get an icon. That probably doesn't happen for these slots, but it is worth a check. LockButton also assumes the button has a UIButton child, as it did before.

SetStartButton sets startButton.isEnabled but always paints the label white. It should use white when enabled and gray when disabled. A test should pin down that calling LockButton twice leaves exactly one lock icon, and that the start label colour follows enable.